The test that checks "Löschen" on the user administration form carries its own little reflection routine for reading non-public fields of the form, such as the DGVBenutzer grid and the CmdDelete command. The same lookup is needed wherever tests reach into a plugin form. Copying it into each test is error-prone and clutters the test body. The test should read these fields through one common helper and keep its behaviour unchanged.

The test defines a local function Feld. It closes over the captured verwaltung form and walks from its runtime type up through BaseType. It asks each level for a declared instance field, public or non-public, and returns the first match's value. Liste() casts the DGVBenutzer field to a DataGridView. The second step casts CmdDelete to a KryptonCommand and calls PerformExecute. The loop has no end condition of its own. If the name is missing at every level, typ becomes null and the next GetField call throws a NullReferenceException instead of a useful message.

I want the test to call the shared ImPlugin.Feld, passing the form explicitly along with the field name, and drop the local function. Keeping a private copy in each test invites drift, for example one copy dropping DeclaredOnly or the base-type walk. I still need to confirm that ImPlugin.Feld walks the type hierarchy and uses the same binding flags as the local version. DGVBenutzer and CmdDelete are probably declared on a generated or base form class rather than the concrete type, so a single GetField on the runtime type might miss them. Because the form is passed as an argument, the helper does not depend on the closure. It still reads verwaltung only inside the queued actions, after the form has been assigned.

The test keeps its assertions. With every user selected and Hans as the current row, running CmdDelete must produce exactly one message, after which the form closes. The delete must be refused rather than asking about deleting the administrator.